The capture tool's sources still sit in separate namespaces such as Common, Common.EasyAsync and SharpCapture, so the startup window has to qualify settings calls. Bring the tool into the single TeldeNor namespace so code reads plainly and builds consistently.

The startup window currently imports Common.EasyAsync, SharpCapture and Common and calls Common.Settings.GetSelfPath, GetSettingsFilePath and GetCreateTempPath with the full prefix. Elsewhere the server side aliases Types to TeldeNor.Common.Types and reaches SendMessage through TeldeNor.PensoftWindow. The new capture windows (CaptureDialog, GrabAreaWindow) already assume Settings, Types, SendMessage, User32 and Utility live directly in TeldeNor. So the cleanest fix is to move those helpers into TeldeNor rather than keep aliases or usings scattered around.

Here I drop the three usings and call Settings directly. Other files need the same treatment, and I still need to check that nothing else in the project defines a conflicting Settings (a generated Properties.Settings lives under Properties, so it probably doesn't clash). A test should pin down that the three path helpers still return the same paths; tests reach the internal Settings reader through InternalsVisibleTo.